The frame-building and checksum code in the BeldaZa protocol layer carries redundant noise: a needless conversion of the command byte and a local variable that only copies a parameter. It should read plainly while producing exactly the same frames and checksums.

When the frame is assembled, the command goes through Convert.ToByte before being appended to fullMessage. Since the list takes bytes, request.Command is probably already a byte, which would make the conversion an identity call that only suggests some narrowing is happening. If Command turns out to be a wider type, the plain add won't compile, so the compiler will catch that. In GetChecksum, start is assigned from index and never changes, so the loop can start at index directly. Neither edit should change a single output byte.

I'm keeping this to a pure cleanup. The 2-byte length truncation and the null request.Data caveat noted in the comments stay as they are. A test should pin down the current behaviour: build frames for a few commands, including empty and non-empty Data, and check the full byte sequence and checksum. Also check that GetChecksum with a nonzero index and with a too-short array gives the same results as before.